The downloads list only knows about a download once something outside the view model has added its row, and the per-stage cache has to be filled separately. That leaves room for rows whose stage progress reports go nowhere. Listing a download should be a single step on the download view model. That step shows the row and wires up every stage's progress, so the list never holds a download whose progress can't be reported.

The download view model keeps its rows in Items and has AddProcessingDataToCache(processingDataID, processingFileID). That method maps a stage's ID to the file it belongs to, so a progress report for a stage can find its row. Today a caller has to add the row itself and then register each stage one by one. If either step is skipped, or done in the wrong order, the progress callback has no target. The presenter's Init now builds Items as a new ViewModelCollection, and LoadStoredDownloadsCommand loads into ViewModel.Items. So the natural home for "list one download" is this view model. I'll give it a method that takes a ProcessingFile, builds the row through ProcessingFileViewModel.GetInstance, appends it to Items, and registers every entry of processingFile.ProcessingDatas against processingFile.ID. It returns the new row so callers can use it. Items must already exist, which Init guarantees and the load command checks.

The old usings for dialogs, Ninject, controllers and user controls are dead weight here, so I'll drop them and import ProcessingFileParts instead. I still need to check the other callers that currently add rows or fill the cache by hand, and route them through this method. A test should confirm three things: adding a file with several stages puts exactly one row in Items, maps each stage ID to that file's ID, and returns the same instance that was added. It should also cover a file with no stages, which still gets a row.